When a restore task includes an e-mail notification step and runs on the agent's queue, that step always fails with "The agent's queue sends no e-mail." Nobody gets told that the restore finished. The agent already has notification e-mail settings, so this step should send the completion mail to the addresses on the task. If those settings are missing, it should fail with a clear message that says so.

Right now ExecuteSendEmailTask ignores its EmailNotifyTask and returns a Failed TaskExecutionResult with a fixed message. Any restore chain that ends with a notify step is therefore reported as failed, even when the restore worked. The agent already keeps notification settings as XML in SettingsStorage.Inst.Configuration.NotificationSettings. Those settings deserialize into TransNotificationSettings, which has an EmailSettings section. I'd rather reuse that than add a second SMTP configuration path just for restore tasks. I'll read the XML and deserialize it with XmlText.FromXml. Then I hand EmailSettings to the existing SmtpClient in the notifications e-mail namespace, and I use its SplitEmails helper to parse task.Emails. The message names task.RootTaskId and Environment.MachineName, so recipients can tell which restore finished and on which machine.

I need to handle a few edge cases. The XML can be empty or null, and EmailSettings can be null after deserialization. In both cases the step returns Failed with a message saying notifications are not configured, instead of throwing. If Send itself throws, the exception propagates. I should still check how the caller and the errorManager handle that. Success returns Completed with an empty message. Tests should cover three cases: empty settings give Failed with that message, settings without EmailSettings give Failed, and valid settings give Completed with Send called for the split addresses.